The device description helper works, but its local variables have cryptic names such as mmdl, devtype, szUWP and res. These make the string assembly hard to follow and out of step with the rest of the client code. The names should say what each value holds, and the output string must stay exactly as it is today.

The helper first blanks out the placeholder values "SYSTEM MANUFACTURER" and "SYSTEM PRODUCT NAME". It then joins manufacturer and model and adds the idiom, the platform, an optional " Windows" suffix when the platform is UWP, the version string and the bitness. The final string is trimmed. None of the names mmdl, devtype or szUWP tell a reader what the value is. devtype is the worst, because it actually holds DeviceInfo.Idiom. I am renaming them to manufacturerAndModel, idiom and windowsSuffix. That matches the comment, which already talks about "manufacturer and model, idiom, platform".

This is a pure rename, so the logic does not change. The concatenation order, the spacing and the leading space inside the suffix all stay the same. The trim calls also stay, so an empty manufacturer or model still leaves no stray spaces at the ends. res can stay, since it is returned on the next line. The same kind of cleanup is going into the invoice builders, renaming presjek, stringBuilder0 and stList. A test should pin the exact output for a UWP device and for a non-UWP device with blank placeholder values, to prove the string has not changed.